The config tests check that SaveConfig fails cleanly on an unwritable path, but nothing checks that a saved .pfd file loads back with the same values. A field could be silently dropped or mangled between save and load. A round-trip test is wanted to catch that.

The tests for FileScriptParser cover SaveConfig returning 1 when the target directory does not exist. Nothing checks that LoadConfig returns what SaveConfig wrote. That is the property users rely on when they reopen a .pfd file. I want a test that sets a few fields on one parser, saves to a random file in the temp directory, and loads into a fresh parser from NewParser. Then it asserts that both calls return 0 and the fields match. I pick fields of different kinds so a sign or width slip would show. These are the byte m_byHallInm, the negative int m_iHallHos (-32), the float m_fPwmFin (12.5, which is exact in binary, so equality is fair), m_byE6 set to 0x20, and m_DirSwitch.

I delete the file right after loading and before the value asserts, so a failed assert does not leave it behind. If the load call fails first, the file might still remain; that is acceptable for now. No production code changes. If the test fails, the serializer needs a look.